The sequential-practice page in the Views namespace keeps the chapter's question count in a private field named with the misspelling "Totle". The same kind of typo shows up elsewhere in the project ("Anser", "agrs", "Proprty"). These make the code harder to read and search. Please fix the spelling so the field reads "Total". The page must behave and display exactly as it does now.

Right now SubsequencePage has a private string field, Totle. It gets set once on load from list.Count.ToString(). It is then concatenated into PivotTest.Title in two places: the load handler and the selection-changed handler. The name is just a misspelling of "total". Nothing about behaviour is wrong. The cost is readability, and a grep for "Total" misses it. The field is private, so every use should be in this one file. I rename it to Total at its declaration and at all three uses. I leave the doc comment as it is, since it never spells the name. Renaming to something more descriptive, like QuestionCount, is tempting, but I keep it a pure spelling fix so it matches the other typo fixes in this pass.

The title strings have to come out byte-for-byte the same. That includes the tabs and the Chinese labels, and the odd double space after "顺序练习" + stays. Otherwise this turns into a formatting change. The existing assumption that list[0] exists is untouched. A compile is the real check. If anything, a test can pin the Pivot title text after load and after a selection change, so it shows the count and the current ZHNO unchanged.